The search box's magnifier image loads from an outside news site's server. If that site is slow, blocks hotlinking or moves the file, the icon breaks. The image should come from the site's own files, so the page looks right with no outside dependency.

Today the generated control tree builds a literal in front of UpdatePanel1. That literal holds an img tag that is floated left, and its src is an absolute URL pointing to a search.gif on another site. The comment above it says the image sits outside the panel so that a partial refresh doesn't redraw it. That placement is deliberate, and I'll keep it. The only thing to change is where the picture comes from. I'll point the src at a relative images/search.gif instead. I'm not making it an Image server control with a ~/ path, because that would change the parsed control tree.

A relative path resolves against the page's own URL. If this control is used from pages in subfolders, the path could break there, so that needs a check. The search.gif file also has to be present in the site's images folder, which still needs a look. To test, I'll render the page with no outside network access and confirm the icon request returns the local file, and that a partial refresh leaves the icon alone.